Users need to bulk-load list rows, such as customers, from an Excel workbook instead of typing them in one at a time. Importing must match rows on a key column such as Number, so that re-importing an edited sheet updates the existing record instead of adding a duplicate. Without that, every repeated import would leave the list with duplicate entries.

The descriptor object `_desc` in these application tests probably has no way to take a workbook and write its rows into a list table. I plan to add an import that reads the sheet's header row and maps the headers to list fields. It keys each row on a named column, here "Number", and takes a branch column argument, here "Branch". The key column is what makes the import idempotent. A plain insert-per-row would be simpler, but re-running it on a corrected file would double the data, so I want an upsert that matches on the key. The sheet in the test is named "data" and has no Branch column, so the import probably has to tolerate a missing branch column or fall back to a default. That still needs a look.

The test builds a small workbook with SpreadsheetGear and saves it to the temp folder. It imports once and checks that customer_name is "Imported". It then renames the cell, saves, and imports again. After that it asserts that exactly one row with number 'IMP-1' exists and that its name is "Renamed". Cleanup closes the workbook and deletes the file in a Finally block.